A monster that can resurrect or heal allies commits to that special attack even when no corpse or living ally exists. The resurrect path then picks a random element from an empty list and fails. Such monsters should fall through to another action when there is nothing to act on.

Right now SpecialAttack checks only the capability flags. If _data.CanRessurectAllies is set, it calls RessurectAllies, and the comment there says it relies on CanSpecialAttack having found a corpse. When GetCorpses() returns an empty list, GetRandomElement has nothing to pick and the corpse lookup breaks. The heal branch has the same gap: it is taken whenever _data.CanHealAllies is set, whether or not any ally is alive. I guard each branch on its own list being non-empty, so an empty corpse list lets the healer branch or the later options run. That is better than an early return inside RessurectAllies, which would waste the turn.

I also update the comment in RessurectAllies to name the real precondition. Whatever CanSpecialAttack checks still needs a look to make sure it agrees with these guards. Tests should cover a resurrector with no corpses and a healer with no living allies, and in both cases the monster should neither crash nor fire that branch.